Log output from the group target-position-preset websocket handlers (delete, new, reset-to) is written under the GlobalsHandler category. That makes it impossible to tell which handler emitted a message or to filter on it. Each handler should log under its own name.

GroupDeleteTargetPositionPresetHandler keeps its logger in a field typed ILogger<GlobalsHandler>. The constructor takes the same type and passes it to the base constructor together with the DrivePortMasterAccessManager. The generic argument sets the log category, so everything this handler writes shows up as GlobalsHandler. The sibling handlers for new and reset-to presets were probably copied from the same template and have the same mistake.

The fix is to change the type argument to the handler's own class, in both the field and the constructor parameter. DI resolves ILogger<T> for any T, so the container needs no extra registration. The base constructor receives a logger either way. It probably accepts a plain ILogger or a compatible type, and that is worth checking. I'll make the same change in the new and reset-to handlers. While I'm in the reset handler, I'll rename the local _drivePortsInGroup to drivePortsInGroup, because the underscore prefix reads as a field. A test could resolve each handler from the container and check that log entries carry the handler's own category name.